The skip tutorial for normal missions no longer compiles. It still compares the result of GetMissionGrade against the old mission-grade enum, while the battle record manager now reports a mission-clear grade. The check "has this normal mission been cleared" needs to use the current type so the tutorial builds and behaves as before.

Right now fcUITutorial_Skip_NomalMission bails out in two cases. One is when the selected mission's _mission_type is not Normal. The other is when GetMissionGrade on its _key equals fcE_MISSION_GRADE.None. GetMissionGrade now returns fcE_MISSION_CLEAR_GRADE, and the other callers are being moved to fcE_MISSION_CLEAR_GRADE.None: the base fcUITutorial check, fcTC_Mission, and the worldmap. So this comparison mixes two enum types and will not compile. The fix is to compare against fcE_MISSION_CLEAR_GRADE.None and keep the logic exactly as it is. I could cast or map between the enums instead, but that would hide the rename and go against how the rest of the code base is being updated.

Nothing else in this method needs to change. The skip-ticket check that follows stays as it is. A test should pin down that the tutorial still returns false for a non-Normal mission and for a Normal mission with no recorded clear grade. It should also pin down that the tutorial proceeds once any clear grade exists. I should also search for any remaining uses of fcE_MISSION_GRADE in other tutorials.